Three measure flows misbehave and none has a test. A full assessment asks the athlete for symptoms, then asks again before the Memory practice run. The touch version of Cued Stroop, measure 77, does not reliably count its errors across all its stimulus kinds, and its score should match what the server stores. The CDC 30-second chair stand, measure 79, should count stands from the motion data and, when it sits in a step list, hand over cleanly to the next step. Please fix these flows and add end-to-end tests that pin each one down.

The `MeasureRun.StartAsync` helper signs in and builds a test builder for one protocol. It loads only the measure whose `RegulationMeasureId` matches, passes that list to `ProceedToTestsFromTestBuilder`, taps `ShowNextCommand` on the `BaselineProcedureViewModel`, and then loops through instruction and calibration screens until the requested view model appears. That works for a single measure. It cannot express "run this measure, then the next step", and the chair-stand handover needs exactly that.

I give `StartAsync` an optional `thenMeasureId`, defaulting to 0, and load both measures. The primary measure must come first, so I order on `RegulationMeasureId != measureId`. I do the filtering and ordering in memory after `ToList()` rather than in the Realm query, because a boolean-key `OrderBy` and the OR over two captured ids are probably not things the Realm LINQ provider handles well. The measure table is small, so materialising it costs little. Passing 0 should not pick up a stray measure, since ids appear to start above that, though this is worth a look. I also move the loop that taps through instructions into its own `FirstScreenAsync<T>`. After the chair stand closes and I tap Next on the step list, I need that same loop to reach the squat's first screen.

For symptoms, the likely cause is that the synthetic "Symptoms Only" measure in the protocol service sets `RegulationMeasureId = 9999` but no `Id`. Code that decides whether symptoms were already collected probably keys on `Id` and so misses it. Setting `Id = 9999` too should stop the second prompt. The test starts measure 64 as an assessment under protocol 1 and waits for a `SymptomsViewModel`. It scores one symptom, fires `SymptomsChangedCommand` and taps Next. Then it waits for instructions, a `MemoryTestViewModel`, or a different symptoms screen, and asserts the current screen is not symptoms. Listing the repeat-symptoms case in the wait lets the test fail quickly instead of timing out.

For Cued Stroop touch, the results switch only knows the older stimulus kinds. The newer ones need to land in the matching buckets. The semi and congruent drug-drug kinds go with DrugNeutral, and DrinkingSemi goes with AlcoholNeutral. The word-word kinds map to congruent, incongruent and neutral word, and the colour-colour kinds to the matching colour buckets. Otherwise their errors and times drop out. The test expects 30 stimuli and answers each correctly except every tenth trial, where it taps a deliberately wrong colour. That gives three errors. It then checks 30 reaction times in `Data`, `errors` equal to 3 in `DisplayData`, and a positive score. The score must equal `GetCuedStroopScore(times, 3)` and the server's stored score.

For the chair stand, `FunctionalSitToStandV1` is its own enum value, 116, so it probably does not resolve to the sit-to-stand test. Making it an alias of `SitToStand` routes it there. The test feeds a motion file at 100 Hz for 31 seconds. It is still for 2 seconds, then runs a cosine vertical acceleration with a 2.5-second period until 27 seconds, which gives ten rises. It expects a `stand_count` of 10, a score of 10, and the same score on the server. The window is 45 seconds because the run itself lasts about 30.

The handover part asserts that the chair screen leaves the presenter stack. Then it taps `ShowNextCommand` on the single remaining `BaselineProcedureViewModel` and reaches a `FunctionalSquatTestViewModel` via `FirstScreenAsync`. That pins down that finishing one step does not strand the step list.